In FieldMapDlg, the lambda that builds the server-info request packet stores the result of CreateGS_SERVERINFO_GET_REQ in a local variable only to return it on the next line. I'd like it tidied into a single direct return with no change in behaviour, so it reads more cleanly.

Right now the Func<object> handed to NFlatBufferBuilder.SendBytes builds the request with CreateGS_SERVERINFO_GET_REQ on NFlatBufferBuilder.FBB, assigns it to a local named pkt, and then returns pkt. The local does nothing. It isn't inspected, changed or logged, so it's just noise in a delegate that ought to read as a single expression. I'll return the call result straight from the lambda body. I'm keeping the block-bodied form rather than switching to an expression-bodied lambda so the edit stays small and the shape matches what is around it.

The value goes through the same conversion to object at the return, and nothing else changes. The builder argument, the packet IDs and the SendBytes call with its type argument all stay the same, and FBB is still read at the moment the delegate runs, not when it is created. Nothing else in the project needs updating. There is also nothing new to test, because sending the request and getting the ack should behave exactly as they do now.